A state machine group throws NullReferenceException when one of its slots in the machine array is empty. This happens both during per-frame updates and on exit. Empty slots should just be skipped. Separately, when an exception is caught and logged, only its message is kept, which loses the exception type and stack trace needed for diagnosis.

The group holds `_machines` as an array and walks it by index. In the update loop it calls `_machines[i].UpdateNow(now)`, and in the exit path it calls `_machines[i].Exit()` before setting `_machines` to null. A null slot makes both calls throw. In the update loop the throw lands in the surrounding catch and cuts the iteration short, so the machines after that slot never update. In exit the throw aborts cleanup, and since `_machines = null` follows the loop, the array is probably never cleared. Null-conditional calls at both sites fix this. I prefer them to compacting the array, because the slots may be index-significant and may be filled later.

In the earlier catch block, `GlobalLogger.Error(e.Message)` drops the type and stack trace. I'll pass the exception itself. I still need to check that GlobalLogger has an overload taking an Exception or object, since no other file changes. Tests should check that an array with a null entry updates every non-null machine, and that exit runs to completion and clears the array.